Guppy's fight at the end of the first world starts too abruptly. As soon as the player walks into the arena, the splitting boss appears and the boss bar comes up, with no intro. Guppy should first appear and roar, and the real fight should begin only when that roar ends. The level must not count as cleared while the intro is still playing. The level-exit hook also still takes an exit index that no level uses, so it should take no argument. Boss-bar handling should be the same for every boss.

Right now `Level_1_house_6` does everything at once. On the first update after the player's X passes `ARENA_LEFT`, it creates the `B_SplitterL`, calls `MIRIZOBossEngine.GetInstance().Activate()` and sets `bossStarted`. Later updates walk `EntityFactory.AllEntities`. Once no live splitter piece is left, they set `cleared`, call `levelClear()` and pick the Guppy post-level dialogue. The helicopter level before it also calls `Activate()` by hand right after `makeB_Helicopter`. That leaves two bosses turning on the bar themselves. I want the bar to come from registering the boss with the boss engine. Still, I need to check that both factory methods really register their boss, or the bar will never appear.

For the intro, I spawn `E_Guppy_PreBoss` at the boss's spot when the player enters the arena. I rename the flag to `introStarted` and keep the boss in a `boss` field. The pre-boss entity signals the end of its roar through the level's `SpecialAction()`. So the level overrides `SpecialAction()` and spawns the splitter there, but only if `boss` is still null, so a second call cannot make a second boss. I could have polled each frame for the pre-boss entity dying. But a hook fires at the exact moment the roar ends and keeps the timing inside the entity.

The main edge case is the gap between the intro and the fight. The clearing loop only looks for live boss pieces. During the roar there are none, so without a guard the very next update would clear the level. I return early while `boss` is null, next to the existing `cleared` and `Game1.Player.Dying` checks. `populateLevel` resets both `introStarted` and `boss`, so a reset after death replays the intro instead of picking up a stale reference. I also drop the direct `SelectMessage_GuppyPostLevel()` call and leave what follows the clear to `levelClear()`. I still need to confirm the shared clear flow gives players what they should see after Guppy.

For the exit hook, the base `Level` passes `exit.NextLevel` into `goToNextLevel(int)`. Every level override ignores it and just plays its fixed next level (only the test helper `MapLevel` records it), and the scripted callers pass `0`. I make the hook parameterless in the base class and in every override. That includes this file's houses, the organic levels, and the test helper `MapLevel`, whose `ExitTaken` can become a plain bool. This is a signature change, so every subclass across the project has to follow. The compiler will catch any I miss.

Tests should cover this order of events. Reaching the arena creates a live `E_Guppy_PreBoss` and no `B_SplitterL`. Another update during the intro leaves the game with no current mini-state, meaning no premature clear. Calling `SpecialAction()` then produces a live `B_SplitterL`. After that, the existing splitting-until-gone checks still hold. The exit test should simply assert that the exit fired, not which index it reported.